In batch reverse conversion (Gauss plane coordinates back to longitude/latitude), rows that fail format validation still count as successful. Examples are a non-positive Y or X, an X whose integer part is not 7 digits, or a Y whose integer part is neither 6 nor 8 digits. An error line is written to the output, yet the summary's success count goes up and the error count stays the same. The counts should reflect what actually happened, so that users can trust the summary.

In the batch loop, the reverse branch calls AppendReverseResult and then falls through to okCount++. AppendReverseResult validates its inputs: Y and X must be positive, X's integer part must have 7 digits, and Y's must have 6 or 8. When a check fails, it appends an "[错误]" line to the StringBuilder and returns void. The caller cannot tell a rejected row from a converted one, so every rejected row is counted as a success.

The smallest fix is to have AppendReverseResult return a bool. Each validation failure returns false after writing its error line, and a completed conversion returns true after appending the lon/lat line. At the call site, a false result increments errCount and continues, which skips okCount++. This mirrors how the loop presumably already handles rows it cannot parse. I considered throwing from the method and catching in the loop, but that is heavier. It could also interact with whatever exception handling the loop already has, which I'd still need to check. Another option is moving validation into the caller, but that would split the logic. The method already owns both the checks and the error messages, so returning a status keeps everything in one place. The error text stays exactly as it is.

Only the reverse branch changes. I haven't checked whether the forward branch has a similar silent-failure path; it probably deserves a look. A test should feed a mix of rows: a valid 8-digit Y with a 7-digit X, a 6-digit Y, a Y with 7 digits, an X with 6 digits, and a negative value. It should assert that okCount and errCount match, and that each invalid row yields exactly one error line and no coordinate line.